The resolution-capping code in CameraInit declares a separate `tmpHeight` variable that only holds the width scale factor before it is used once. It adds noise without adding clarity. Tidy it so the scaling reads as a single step, with the resulting resolution, fullscreen flag and frame-rate limit left exactly as they are.

When the screen is wider than `Width` (1280) or taller than 720, the code stores `(float)Width / (float)Screen.width` in `tmpHeight`, multiplies it by `Screen.height`, rounds the result, and passes it to `Screen.SetResolution` along with `Width`, fullscreen true and `FPS_Limit`. The variable name is misleading, because it holds a ratio and not a height. It is also declared outside the block even though nothing else uses it.

I'm inlining the expression as `(float)Width / Screen.width * Screen.height`. Because the left operand is a float, the division and the multiplication both stay in floating point. The second cast is redundant, and dropping it doesn't change the result. `Mathf.RoundToInt` still does the rounding. I could rename the variable to something like `scale` instead, but a one-use local adds nothing.

A check should confirm that a 1920x1080 screen still becomes 1280x720 and that the condition and the debug log behave as before.